The UPS open-account address section still refers to the state field by an older flag name, StateProv, while other carrier screens use State. Mixed names keep the old aliases in ValidationFlags alive and make the flag set hard to tidy up. The UPS form should use the common name and still show and require the state/province field as it does today.

Right now the designer code for the UPS open-account address control builds both Selection and DefaultSelection from a set of ValidationFlags that includes StateProv. The FedEx account controls already use ValidationFlags.State, and nearby code is moving off other older names too: FullName becomes Name and CountryCode becomes Country. That suggests the enum is being reduced to one name per field, so StateProv, which appears only here among the files I'm touching, has to go. Switching both properties to State keeps them matching. Keeping StateProv as an obsolete alias would avoid edits, but it would keep the naming mismatch in place.

The risk I need to check is whether StateProv and State have the same underlying bit. If they do, nothing changes at runtime. If they don't, the control would start showing or validating a different field. Before dropping the alias I still need to search the project for other uses of StateProv. A test, or at least a manual check, should confirm the project builds and that the UPS form still shows and requires the state/province field with both Selection and DefaultSelection unchanged in effect.